When the overtime sanction popup finishes an action (approve, pending, forward or reject) or finds the session language missing, it reloads the top window with the current session identifier added to the address. This puts the session ID into the visible address bar, browser history, bookmarks and any link a user copies or shares. The session ID should not appear in these addresses at all. The reload and the flag telling the parent page to refresh should keep working exactly as they do now. The modal should still close as before.

Today the popup builds inline script strings in five places: the guard in the load path when Session["Session_ActiveLanguage"] is null, and the four handlers that call UpdatedEmployeeOTStatus with "Approved", "Pending", "Forwarded" and "Rejected". Each builds a script that sets window.top.location.href to its current value plus '?fl=1&sid=' followed by Session.SessionID, then hides parent.$('#myModal'). The four handlers first show the Alert_SavedSuccessfully alert and register the script with Page.RegisterStartupScript. The guard writes it straight out with Response.Write.

The problem is the sid parameter itself. The browser already carries the session through its normal mechanism, probably the session cookie, so copying Session.SessionID into the query string adds nothing the server needs. But it puts the identifier in the address, in history, in copied links, and wherever request URLs get recorded. The fl=1 flag is what the parent page probably uses to know it was reloaded from the popup, so it has to stay.

The smallest change is to drop the &sid= part and the Session.SessionID concatenation from all five strings, leaving '?fl=1'. I thought about moving the shared redirect into one helper, since the same three script lines repeat five times. But that widens the change and touches how the guard writes its output compared with the handlers. Replacing the ID with some other token would only bring back the same exposure in another form. Removing it keeps the alert text, the modal hide and the registration calls the same.

Before doing this I need to look for any code that reads a sid query parameter. The top-level page, a base class or a master page might read it to check the session or restore it. If something depends on it, that reader must change to use the session directly, or it will start failing after this change. The guard case matters most: it runs exactly when session state looks lost, so I should check that nothing there tried to recover the session from sid. Other popups in the project probably build the same kind of URL. That is worth a search, though this task covers only this page.

A test should trigger each of the four actions and the missing-language path. It should check that the emitted script still contains "?fl=1", still hides the modal, and never contains "sid=" or the current Session.SessionID value. A manual check should confirm that the parent page still refreshes its grid after each action and that the user stays logged in across that reload.